Several test classes (Meta3LotTests, QuestsTests, Garden4Tests and probably others) each build their own copy of the game's Resources folder. Each one makes a temp directory, links every entry of Resources into it, and points GAME_RESOURCES_DIR at it. Each one also carries its own FindTop, its own Dispose cleanup and its own field for the path. The same block of setup and teardown is pasted into every test class that ships extra resource files. The shared test base should offer this once, so that a test only writes its extra files, and cleanup always happens.

Today Meta3LotTests has its own _resourcesDir field in the temp folder. In its constructor it calls FindTop, which walks up from AppContext.BaseDirectory until it finds Game.csproj. It then symlinks every file and directory of Resources into the temp folder, writes MagicBox/fountain_gold.json and sets GAME_RESOURCES_DIR. Its Dispose override clears the variable and deletes the folder. QuestsTests and Garden4Tests repeat this almost word for word. The duplication is the problem. Each copy can drift, and a new test that forgets the Dispose half leaves the variable set for later tests.

I want GameStartFixture to own this through a protected OwnResources method. It lazily creates a "game-resources-" plus GUID folder, links the game's entries, sets GAME_RESOURCES_DIR and returns the path. A second call in the same test returns the same folder. The fixture's Dispose already removes GAME_DATA_DIR and its data directory. After that, if a test asked for its own resources, Dispose also clears the variable and deletes the folder, and does nothing when none was made. Making it opt-in, rather than always creating the folder in the fixture constructor, keeps the tests that need no extra files off the symlink and temp-folder cost. The upward search can be a plain loop inside the method. If Game.csproj is never found it ends on a null parent instead of the old clear exception, which I accept for test code.

In this class the constructor then shrinks to a call to OwnResources, the MagicBox file, StartGame and the IsInitialized assertion. The Dispose override and FindTop go away. QuestsTests and Garden4Tests get the same treatment, and Garden4Tests keeps its own Dispose for the server variables. The existing lot tests should pass unchanged. That shows the game still reads the fountain_gold lot through the new folder and that each test's folder is removed afterwards.